An enemy killed during play gets pooled a second time when the player starts a New Game, so the same object sits in the enemy pool twice and can later be handed out twice. Also, looking up a bullet's pool throws whenever the normal bullet pool is empty.

Today killEnemy enqueues the enemy into its pool and parks it off-screen, but it never removes it from activeNormalEnemies. When New Game resets the state, it walks that list and calls killEnemy on every entry, including enemies already killed and pooled. Those end up in storedNormalEnemies twice. I'd rather have killEnemy keep the active list honest than dedupe the queue later, because the list should mean "currently active" everywhere. That breaks the reset loop, which indexes forward while killEnemy now shrinks the list, so I'll iterate from the end. The Clear afterwards can stay as a safety net.

Separately, getBulletStore calls Peek on storedNormalBullets unconditionally. Peek on an empty Queue throws, so I'll check Count first and return null as for any other unrecognised bullet. A test should kill an enemy, wait until it is pooled, start a New Game, and assert that exactly one entry in storedNormalEnemies is that enemy.